The property reset routines and the checked iterator helpers in Module1 call helpers that have three-letter names: gim, ghp and gbc for clearing fields, and gsh, gsi, gsj, gsk and gnb for the iterator base checks. A reader cannot tell from a call site what is being cleared or checked without opening each helper. The same opaque names appear in other files. These helpers should have names that describe what they do, used the same way everywhere. Behaviour, offsets and validation must stay exactly as they are.

The reset routine for gallery properties clears a large block at offset 112 through ClearPropertyBlockLarge. It then walks a fixed list of offsets from 1116 to 4824 and calls one of three short helpers on each. The pointer is cast to ByteString, ImageProperty or ObjectName, so that cast tells me what each helper works on. gim takes a ByteString, ghp takes an ImageProperty and gbc takes an ObjectName. ResetPropertiesV4 runs the V3 reset and then calls ghp once more, at offset 5300. In every case the helper puts the field into its empty state, so I'll name them ClearByteString, ClearImageProperty and ClearObjectName. That matches ClearPropertyBlockLarge beside them and the ClearBitmapName name used in other files.

The entity and texture iterator functions work on _Iterator_base_aux. From how each helper is used, I can read its purpose. gsh is a guard that fails through _invalid_parameter_noinfo when it returns false, so it answers whether the iterator is attached to a container. gsi takes two iterator bases and, as the existing comment says, confirms they are valid and belong to the same container. gnb returns the owning vector, whose fields at offsets 12 and 16 are the begin and last pointers used in the bounds checks. gsk attaches an iterator to _Pvector during construction, and gsj initializes a fresh base. I'll name them HasContainer, IteratorBaseEquals, GetIteratorContainer, AdoptContainer and InitIteratorBase. I'm choosing names that say what the call does, not where it came from. "Equals" in IteratorBaseEquals needs care. It probably compares container identity and not position, since the positions are compared separately at offset 4 right after. I'll still take a look at its body before fixing on the name.

I could add small wrapper methods with readable names and leave the short ones in place. That would leave two names for the same thing and would not help the other files. Renaming the definitions themselves and updating every caller is cleaner. These helpers are shared across Module1, which is partial and spans several files. The CaFileRedirection iterator code calls the same gsh, gsi, gsk, gsj and gnb, and the light-map initializer calls gbc, so every caller has to move in the same step or the build breaks. I'll search the whole project for each old identifier rather than trusting a file list. The same pass covers related helpers in those files, such as gpw, nyt, gra, gba, gnj and mlh, so the naming ends up consistent.

The offsets must not change. The first ByteString at 1116 sits four bytes past the end of the 1000-byte block that starts at 112. The values 1380, 1644 and so on through 4824, and 5300 in V4, stay identical. A rename must not reorder, drop or retype any call. The iterator bounds checks keep their exact comparisons. A dereference is rejected when the position is at or beyond the value at offset 16. An offset move is rejected when the new position is past offset 16 or below offset 12. The distance is still the pointer difference shifted right by 2.

One comment in IsEntityIteratorEqual names gsi directly, so I'll update it to the new name or it will point at nothing. I'll also check that none of the new names collide with an existing member of Module1. A duplicate method name in a partial class would turn into a compile error or, worse, an overload that resolves silently.

Since behaviour does not change, the main check is that the project compiles with no leftover references to the old names. Tests should confirm that a reset V3 or V4 properties struct leaves every listed field empty. They should also confirm that an iterator dereferenced at the end position, or offset outside begin through last, still triggers _invalid_parameter_noinfo. Finally, comparing iterators from different containers should still be rejected.